The main menu's field-editing entries (bathymetry, roughness, evaporation, precipitation, pressure, shading, groundwater, vegetation, wind velocity, wind shelter) still pass field types under old all-caps names such as BATHYMETRY, BOTTOMROUGH, SEEPAGE and WINDSHELQ. The field type enumeration in the EFDC library now uses descriptive names, so this menu dispatch no longer lines up with it and the project does not build. Each menu entry should open its field form with the matching field type under the current naming, so the field editors work again and the code reads clearly.

The menu handler switches on MainMenuItems and calls a per-field form method, handing each one a value of EVRALIX.EFDC.Fields.FieldDataType. Every call still uses the old names: BATHYMETRY, BOTTOMROUGH, EVAP, RAIN, PRESSURE, SHADING, SEEPAGE, VEGETATION, WIND and WINDSHELQ. The enumeration has been renamed to descriptive members, and other enums used in the same project are being moved to their current names too: ComparisonType, Parameters, and the ModelToGeo signature, which now takes out parameters. These old references are what break the build.

The fix is to point each call at its renamed member. Most map directly by sense. BATHYMETRY becomes Topography, BOTTOMROUGH becomes Roughness, EVAP becomes Evaporation, RAIN becomes Rainfall, SEEPAGE becomes Groundwater, WINDSHELQ becomes WindShelter, and SHADING becomes AtmShading. Pressure, Vegetation and Wind only change case. I could add obsolete aliases to the enum so old callers keep compiling. That would leave two names for each member and hide the mismatch, so I prefer to update the callers.

The risk is a wrong pairing that still compiles. For example, I need to confirm that Topography really is the member the bathymetry form expects, and that AtmShading, not some other shading-related member, is the right one for ShadingFieldForm. If these enum members carry explicit numeric values that end up in project files, those values need checking too. The switch structure and the form methods themselves stay the same, so only the values passed in change.

Everything else that refers to FieldDataType by its old names also has to move, probably including the field form classes and any file readers. Those still need a look. A useful test would drive each menu item and assert which FieldDataType reaches the form. That is awkward through WinForms, so at minimum a compile plus a check that each mapping opens the right editor. The new calibration report test already covers the ComparisonType.TS rename on the report side.